Every scene file in the scene builder spells out its own copy of the walking player and the objective line. A door is also built by hand in one scene. These copies can drift apart, so scenes could end up set up differently for no reason. They should all build these pieces one shared way.

In this file, EmotionalObjective creates an ObjectiveController whose objectiveText is a text under the hud. The lobby scene then builds the TherapyRoomDoor SceneLoader by hand. It sets the position, player, interactText, sceneToLoad and requiredProgress. Other parts of the partial Scenes class already use a shared Door helper with that same argument order. So I swap the hand-built door for a Door call that passes the same values: position (0, 0, 8), scene "TherapyRoom", the Emotional requirement and the same prompt text. The objective goes through a new shared Objective(parent) helper, still parented to the hud, and EmotionalObjective keeps returning the hud.

For this to work, Objective and WalkingPlayer go into the main Scenes file, which also needs a UnityEngine using. Then PhysicalPlayer, MedicineObjective and the inline copies elsewhere are removed. One thing to check is that Door's prompt object keeps the name "DoorPrompt", or that nothing looks it up by that name. Tests should pin down that every scene still has an ObjectiveController with objectiveText set, a "Player"-tagged player where one existed before, and a door with the same target and requirement.